When a text sequence completes or is stopped early, its event listener stays subscribed. Events raised afterwards can still reach a sequence that is no longer running. Finished or stopped sequences should stop reacting to events, so stale handlers cannot fire and unexpectedly change game state.

Right now, completing a sequence sets m_complete to true and calls HandlePriorityType(m_priorityType), which the nearby comment says decrements the active count. StopTextSequence calls StopAllCoroutines and then starts the EndTextSequence coroutine. Neither path touches m_eventListener, so whatever it subscribed to stays hooked up. Stopping the coroutines does not undo those subscriptions. In the completion path, I add a call to m_eventListener.UnsubscribeFromAll() right after HandlePriorityType. I'll still check that this runs only on genuine completion.

In StopTextSequence, I put the unsubscribe between StopAllCoroutines and the EndTextSequence start. That way a stopped sequence is detached straight away and doesn't wait for the closing coroutine. Both calls get a null check, because the listener may not be assigned. A sequence that is stopped and then also completes would unsubscribe twice, so I need to confirm UnsubscribeFromAll is idempotent. A test should raise a subscribed event after a sequence finishes, and again after it is stopped, and assert that no handler runs in either case.